In the enemy code, two spots hold a value in a local variable that is used only once: the position-along-main-axis helper and the loop over collision place helpers in SetDestroyed. Tidy them so they read directly, with behaviour unchanged, keeping the class easier to scan.

The axis helper computes dirX and dirZ from _tempDirection or Direction, picks the dominant axis with mX, then stores either transform.position.x or transform.position.z in a local called dir, only to return it on the next line. The name is also misleading, since it holds a position, not a direction. In SetDestroyed, after base.SetDestroyed(), the loop over _collisionPlaceHelpers copies each element into collisionPlaceHelper just to call OnDisable() on it. Neither local adds clarity, so I return the conditional expression directly and call OnDisable() on the indexed element.

This is purely cosmetic. The list is indexed once per iteration either way, and the conditional evaluates the same branch. If the elements were structs, calling OnDisable through a copy versus the indexer could differ, but both forms operate on a copy from a List indexer, so it stays identical. I keep the index-based for loop rather than switching to foreach, in case OnDisable changes the list. No other code needs to change, and existing tests on position and destruction should pass as they are.